The colleague support in a level has almost no test coverage. The only existing check presses air support in an ordinary level with no helicopter owned and confirms that the colleague shop opens and that Back resumes play. Nothing covers actually calling help against a real suspect.

I want tests that start a level with a suspect car and check three things. Calling a patrol colleague spends the owned car, and with none left the shop opens instead. Air support spends an owned helicopter that then flies above the suspect. The spent count must also survive a restart.

Today the fixture has one test for colleagues, `WithoutAnOwnedHelicopterAirSupportOpensTheColleagueShopAndBackResumes`. It uses `StartLevel`, presses `VehicleControlHUDController.AirColleague`, and checks that the "[Colleague page]" appears with the clock at 0, and that Escape returns to the "[HUD page]" at time scale 1. That only exercises the fallback path. Calling a patrol car or a helicopter needs something to chase. The level `StartLevel` opens probably has no suspect, so the spawning code in `ColleagueManager` never runs under test.

The third level is the one with an intro cutscene and a suspect car, and the cutscene test already reaches it. It marks levels 0 and 1 done, walks the map, and waits 5.3 s. Rather than copy those steps, I'll lift them into a `StartThirdLevel` helper that leaves the game 0.3 s into the cutscene. The cutscene test then calls it, and the new tests call it too and then skip the cutscene and wait 3 s. The clock stands still during the cutscene, so the skip is required before the HUD and the colleague button matter. I'll fold the old fallback test into the new ones instead of keeping it. Its checks on the shop, the paused clock, Escape and resume now run in the patrol-car test once the owned car is used up. That is a more meaningful spot, because the fallback then follows a real spend rather than an empty save.

For the patrol car, the first press of `VehicleControlHUDController.Colleague` should show the dispatch message in the dialog bubble. It should leave exactly one entry in `ColleagueManager.Instance.colleagueList`, hide `HUD/ColleagueButton`, and bring `Colleague.items[0].count` to 0. The save probably starts with one car owned, and I still need to confirm that. A second press must open the shop without spawning another colleague, so the list stays single. After Escape resumes play, a `Restart` must still show 0, which proves the spend is saved and not just held in memory. For the helicopter I set `Colleague.items[1].count` to 1 before the level starts, press `AirColleague`, and wait 2 s. Then I check its own dispatch message, the count going to 0, and that `ColleagueManager.Instance.airCollegue` is active in the hierarchy with y at 5 to one decimal. A second press opens the shop.

The host scene has to provide what these paths touch. The level needs a suspect prefab, so `Levels/Level3` has its target wired to an `Enemies/Suspect` prefab with a rigidbody, health and the enemy car and AI controllers. Colleague prefabs load from `Colleague/PatrolCar` and `Colleague/Helicopter`, which means the resource-prefab loader must also accept a single JSON path and not only a whole folder. The patrol car probably needs road and lane data, so the scene gains roots for `RoadPackController` and `TSMainManager`. `ColleagueButton` needs an `Animator`, and the dialog's `MessageClass.voice` and `img` may be left empty. I still need to check what the loader does with a missing voice clip.

The tests should pin down several things: the spend of exactly one unit per call, the button hiding after the last car, no second spawn when nothing is owned, the pause and resume around the shop, persistence across restart, and the helicopter's height. The cutscene test must keep passing unchanged through the helper, still asserting the stopped clock, the missing timer, and "HUD/timerTxt: 2:2" after the skip.